The two friend-request tabs, received requests (FriendApprovalListPageController) and sent requests (FriendRequestListPageController), each carry their own full copy of the same page logic. That logic opens and closes the page, reloads it, drops stale responses, shows an empty-state message, builds and clears thumbnail cells, and resets the scroll position. The copies have to be kept in sync by hand, so a fix in one can easily miss the other. The tabs should share one implementation of that behaviour. Each should keep only what is really its own: its data source, empty message, cell type, and, for received requests, saving them locally for the notice mark. Visible behaviour must stay the same.

Right now the received-requests page and the sent-requests page both derive directly from TabSwitchContentsController. Each declares its own main, messageField, message and scroll fields, a FriendRequestDao, a typed list of cells and a loadCount counter. Close bumps loadCount, destroys the cells, hides main and messageField, and then calls base.Close. Refresh calls Load(null). Load increments loadCount, clears the cells, shows main, hides the message and calls the DAO. Each callback compares its captured count with the current loadCount and quits if they differ, so a late response after a close or reload is dropped. SetList shows the empty message when the list is null or has no items. Otherwise it instantiates a prefab per entry, wires its observables into the page's subjects and resets verticalNormalizedPosition to 1.

The two copies differ in four places only. They call different DAO methods (GetRecievedFriendRequestList versus GetFriendRequestList). They use different empty texts. They use different thumbnail prefabs with different buttons. The received page also calls SaveReceived on success, to record requests in the local Rdb under the kind "approv" for the notice icon. Everything else is duplicated word for word, which is the real problem.

I'll pull the shared part into an abstract base, BaseFriendRequestPageController, which sits between TabSwitchContentsController and both pages. It owns the serialized fields, the DAO (protected, since subclasses call it), loadCount, the cell list, Close, Refresh and a protected Load. Subclasses supply an EmptyMessage property, a GetList(onNext, onError) method and a CreateCell method that returns the built cell. A virtual OnLoaded hook, empty by default, runs before SetList on success only. That matches where SaveReceived used to run, so the received page renames SaveReceived to an override of OnLoaded and keeps its body. The cell list becomes a List<Component>, because the two thumbnail controllers have different types and ClearCells only needs gameObject. Each subclass still instantiates its own prefab and parents it under scroll.content, because the subscription wiring differs per type. Doing this through generics would be the other route, but a generic MonoBehaviour base is awkward in Unity and gains nothing here. A sibling base, BaseThumbnailScrollPageController, is also being introduced for the friend-list and user-search pages, so I'm following the same abstract-base pattern. I'm not merging the two bases, though. Their state is different: page sessions and a texture cache on one side, load counts and cells on the other.

Keeping the field names main, messageField, message and scroll unchanged matters. Unity serializes by field name, and moving a public field into a base class keeps its serialized value as long as the name stays, so existing prefab and scene references should survive. I still need to check that the prefabs open cleanly. Load turns from private into protected, because the received page's open path calls this.Load(callback) from the subclass. The sent page does the same.

Edge cases must behave as before. A stale response, where the count doesn't match, must neither run OnLoaded nor touch the cells, so the local DB isn't rewritten by an outdated reply. On error, OnLoaded is not called, SetList(null) shows the empty text and the callback gets false. ClearCells must still skip cells that Unity has already destroyed; the null check on Component handles that. OnLoaded receives whatever list the DAO returns, which may be empty. The old SaveReceived got the same input, so that behaviour doesn't change.

Tests, or a manual pass, should cover the following. Each tab shows its own empty message when there are no requests. Cells appear with working buttons. Closing and reopening quickly doesn't leave duplicate cells from an earlier load. Only successful loads on the received tab update the stored requests and the notice icon. The callback gets true on success and false on failure.